When the asynchronous formula dispense throws, the catch block fills in the result object that belongs to the control-and-dispense operation, not the one for formula dispense. The result event then carries a missing or stale dispense report. On failure, the formula dispense should report a run-time error tied to its own arguments.

In the async formula dispense routine, the catch block builds a new ControlAndDispenseFormulaResult and zeroes TotalDispensed and Interrupted. It stores that object in _AsyncControlAndDispenseFormulaResult. The code after the catch then raises OnAsyncDispenseFormulaResult using _AsyncDispenseFormulaArgs and _AsyncDispenseFormulaResult. So the field that gets reported is never touched in the error path. Whatever it held before, probably null or a report from an earlier run, reaches subscribers. It looks like a copy-paste slip from the control-and-dispense routine.

I want the catch to create a DispensingFormulaReport from _AsyncDispenseFormulaArgs and set its eResult to E_DispenseResult.RunTimeError. That way the event always carries a report for the current request, with an explicit failure code. Consumers can then tell the failure apart from a real zero-quantity dispense. A test should force an exception inside the async dispense. It should then check that the event fires with a non-null result whose eResult is RunTimeError and whose args match the request. I still need to check that this constructor fills the other fields sensibly.